The box purchase buttons in the main-menu box screen no longer build. Every call that checks whether the player can afford a copper, silver or gold box names the currency as global::VirtualCurrency, but the currency enum lives in the Proj_CarFactory namespace, not at global scope. The screen should compile again with no change in behaviour: the copper box button checks gold against the copper price, the silver and gold box buttons check diamonds against their prices, and each button is greyed out whenever it cannot be clicked.

In this screen the refresh methods set btnATDAwardPay1, btnATDAwardPay2 and btnATDAwardPay3 from ControlBase<PlayerControl>.I.CheckVirtualCurrency. Copper passes Gold with boxMgr.GetCuPrice() as the second argument and 0 as the third. Silver and gold pass Diamond, 0, then GetSilverPrice() or GetGoldPrice(), then false. After each call the code runs SetGray(!interactable), so the button's look follows whether it can be clicked. There are six such calls, three of them in the methods that refresh only the gold button or only the diamond buttons.

The cause is the global:: qualifier. That form finds a type only if it sits in the global namespace. The currency enum with Gold = 1, Stock = 2 and Diamond = 3 is declared inside namespace Proj_CarFactory, so global::VirtualCurrency resolves to nothing and the file fails to compile. This file's namespace is Proj_CarFactory.UI.MainMenu, so a plain VirtualCurrency is found by searching outward through the enclosing namespaces and reaches Proj_CarFactory.

I could fully qualify it as Proj_CarFactory.VirtualCurrency, add a using alias, or move the enum to global scope. Moving the enum would break every other file that already refers to it through Proj_CarFactory. Full qualification works but adds noise for no gain, since the outward lookup already lands on the right type. So I'll drop the qualifier and write VirtualCurrency.Gold and VirtualCurrency.Diamond. The rest stays as it is: argument order, prices and the trailing false on the diamond calls.

The one risk with the bare name is shadowing. If Proj_CarFactory.UI or Proj_CarFactory.UI.MainMenu declares its own type called VirtualCurrency, the lookup would pick that one first. I still need to check for that, and to confirm that CheckVirtualCurrency's first parameter is this same enum. The enum is also gaining a Money member equal to Gold. That does not change which values these calls pass, but anything that switches on the enum should be checked for duplicate case labels.

Other files probably use the same global::VirtualCurrency form and need the same fix, so I'll search the project for it. Several neighbouring files are being moved onto renamed enums in the same cleanup. For example, RewardType gains Diamond, VipTime and StockTwo, and the main-menu buttons switch to ModuleOpenConst. The build should be checked as a whole, not just this file.

The compile itself is the first check. Beyond that, a test should pin the button states. With gold at or above GetCuPrice(), btnATDAwardPay1 is interactable and not grey, and it turns grey when gold falls below the price. The two diamond buttons behave the same way against GetSilverPrice() and GetGoldPrice(). The test should also confirm that the gold-only refresh and the diamond-only refresh give the same states as the per-box refresh methods.